The flight tests no longer match how the endless track really recycles its pieces. The current track test assumes the very first segment is moved ahead once the craft passes it. It also relies on whatever segment order the manager picks at start. The intended behaviour is that the opening piece stays put and the oldest piece behind the craft is the one moved ahead. The test should check that, in a fixed order. There is also no test that a scene's fog colour, night mode and projected shadow camera are set up correctly at a given quality level.

Today the track test builds five segments and enables endless mode on a `TrackSegmentManager_Component`. It sends "SurfaceObject" for the first four segments, stepping only five frames after each. It then expects the segments laid at 0, 10, 20, 30 and 40, and segment 0 moved on to 50. That encodes two assumptions. The first is that the manager lays segments in array order. The second is that the first piece is the one recycled. Neither holds once shuffling is in play. The manager's shuffle starts at index 1, so the opening piece is meant to stay where it is as the fixed start of the run.

The cause is that the test never pins the ordering. I will set `ShuffleTracks` and `ShuffleTracksOnReset` to false before activating the host. I set both because a reset could reorder the pieces even if the start-up shuffle is off. With shuffling off, the laid positions are deterministic. I could instead read back whatever order the manager chose and assert relative spacing. That would weaken the check, though, and the point is to confirm exact placement.

I raise the segment count to six and surface every segment, not just the first four. I also give each signal thirty frames instead of five, so the manager probably has time to decide what is behind the craft and move it. After that, segment 0 should still sit at 0 and segment 1 should sit at 60, one length past the last laid piece. The layout assertion grows to 0 through 50 to match. I will add a short comment citing `ShuffleStartIndex` 1 so the reason segment 0 stays is clear to the next reader.

The second test covers environment and shadow setup, which has no coverage now. It sets the quality level to 5 and gives the environment component a fog colour and night mode. It gives the shadow projection component a camera whose culling mask already has layer 12, plus a craft, a projector material and a shadow lightness of 0.4. It also sets a 256 by 128 shadow texture size and adds layer 13 as an extra shadow layer. Both hosts start inactive and are activated after configuration, so their start-up logic sees the final values.

After a few frames the test should pin down five results. The global "_FogColor" equals the configured colour. "NightMode" is true in temporary persistent data. The red channel of "_ShadowLightness" is 0.4 to three places. The camera has a target texture of exactly 256 by 128. The culling mask is the union of the original and extra layers, not a replacement of it. Whether quality level 5 is the level where the shadow path runs still needs a look in the component. If it is gated lower, the test should still pass at this level.